After gathering herbs while standing inside the patch's area, the catch button can linger on the HUD even though the herb is collected and the patch is gone. The test should check that the UI_Catch button leaves the HUD once the gather completes.

Right now the test clicks the herb and waits for the "Gathering herbs..." label. It then waits for the server to report infoId=18002, count=1, and goes on to the despawn step. It never looks at the HUD again. The hard case is a gather made from inside the patch's area. The player never leaves that area, so the catch button is probably only removed when the patch itself is despawned. Nothing here proves that this happens. A regression there would go unnoticed.

The button's removal is client-side and may come a moment after the server line, so one screen check right away could fail at random. I'll poll the screen under Hud up to 20 times, 300 ms apart, while Hud + "UI_Catch" is still present. Then I'll assert it is absent. The assert gives a clear failure if the timeout runs out. This pins down that the button goes away without the player moving.